The bank feed management operations (saving a connection, deleting a connection, running a local sync, running a remote sync) always check permissions as if the caller were an Administrator, whoever actually triggered them. As a result, the role gate never reflects the real operator, and the management-role check is effectively meaningless. These operations should be authorized against the role of the person or process actually performing them, so that a non-admin operator in the bank reconciliation screen is checked under their own role. Existing callers that pass nothing should keep working and be treated as the system.

Right now every bank feed management entry point in this service calls EnsureManagementRoleAsync with the literal "Administrator" as the role, next to an action name like "save-bank-feed-connection" or "run-remote-bank-feed-sync". The check therefore runs on a hardcoded role rather than on who is calling, so it probably always passes for these actions. The sync methods already accept a triggeredBy parameter defaulting to "System", but it goes unused for authorization. The save and delete methods have no way to receive the caller's role at all.

My plan is to thread the caller's role through. For the save and delete methods I'm adding an optional actorRole string defaulting to "System". On the save method it goes after isActive and before the CancellationToken, and on the delete method after connectionId, so positional calls that stop before it keep compiling. For the two sync methods I'll reuse triggeredBy as the role passed to the check instead of adding another parameter. This relies on triggeredBy carrying a role name, which the "System" default suggests, though I should confirm what current callers actually pass there.

The reconciliation view model needs to pass OperatorRole as actorRole when saving and as the third argument when deleting. Its sync calls, and any other callers, still need a look to make sure they supply a role rather than a user name. The default of "System" means EnsureManagementRoleAsync has to accept "System" for background or internal callers. I'll verify that before relying on it. Tests should cover three things: an Administrator or System role passes each action, an under-privileged role is rejected for all four operations, and the role passed in is the one the check actually sees.